The code calls DataLoadArgs.With with a named argument spelled BarInterval, which no longer matches the method's parameter name, so the chart-data and studies code fails to compile. Callers need to pass the interval under the method's current parameter name so base-interval loading keeps working as before.

When the configured "BaseInterval" is not a plain one-period interval (in one place not a one-period Tick, Second, Minute, Hour or Day, in the other not a one-period Tick), the bar converter builds a second DataLoadArgs with that base interval. It then hands that to a nested BarConverter. This happens in two places, the constructor path and the later path that uses mArgs. Both call With(BarInterval: ...), a named argument in PascalCase. The parameter of With is now camelCase, barInterval, probably to follow normal C# parameter naming. Named arguments match parameter names exactly, so these calls no longer compile.

The fix is to rename the named argument to barInterval at each call site. I keep it named, not positional. With likely has several optional parameters, and naming it makes sure only the interval is overridden. A study elsewhere also calls args.With(BarInterval: mInterval), so it needs the same rename. I'll search the project for any other named BarInterval: uses. Behaviour doesn't change, so the build is the main check. A test could confirm that the base converter's args carry the base interval and keep the other fields.